This file, along with its sibling files, no longer builds against the current versions of the shared libraries. Several calls that return values through parameters (the company list from the SDK, the component version update, the automatic-updates check, and the database and component build lookups) still pass those parameters the old way. The unused Utility.Extensions import is also in the way. The code needs to compile again against the updated signatures without any change in behaviour.

The libraries this code calls have changed several methods from `ref` output parameters to `out`: SDK_BFLive_GetElencoDitte, ClsParametri.SetVersioneComp, ClsFramework.AggiornamentiAutomaticiPermessi, TrovaVersioneDatabase and TrovaVersioneComponenti. C# does not accept `ref` at a call site when the parameter is declared `out`, so every one of these calls fails to compile. The sibling files show the same `ref`→`out` switch on other APIs, which points to a wide change in the libraries. The fix is to swap the keyword at each call site. I won't add wrappers or overloads. Callers already treat these values as pure outputs. In the SetVersioneComp path, for example, `err` is set to null before the call and is only read after it. The `using Utility.Extensions` line also goes. I assume the namespace is no longer needed here or no longer exists, and that still needs to be confirmed with a build.

Edge cases. Since `out` obliges the callee to assign the value, any pre-initialised value in variables such as `settaggi`, `isAbilitato`, `build` or `build_comp` now has no effect. The code after these calls (the null/Count check on `settaggi`, `Convert.ToInt32(build)`) should behave exactly as before, as long as the library assigns them on every path. The rest of the file needs a look for remaining `ref` calls to methods that have changed. The sibling files need the same treatment. A test should check that the handshake still logs success and reads the company list, that the automatic-updates check still returns true early when updates are disabled, and that the build numbers still convert correctly.